The sector test fixture builds its own copy of the level: its own collider-box helper, its own platform loop, and a hand-written player with every component and child point wired up by hand. That copy duplicates what the example game already does when it builds a sector, so the two can drift apart without anyone noticing, and a test could pass against a player the real game never builds. I want the tests to build platforms and the player exactly the way the example game does, with one definition of each. The fixture's existing helpers should keep working for the tests that call them.

Right now J03Sector has a protected Box helper that creates a GameObject, places it, parents it and adds a BoxCollider2D. The sector setup loops over the platform triples, turning each into a one-unit-tall box whose top edge is at the given top and adding PlatformEnemy to it. It then builds the player at (8, 0.5). It tags it Player and adds PlayerSpeed, InputManager, PlayerInfo, EnemyCollision, PlatformCollision, PlayerMove with bottom-left and bottom-right points, and PlayerDeath with a mesh point and a Projector. A private Point helper makes those child transforms. ExampleGame already has a private Box that takes a tag, and a private Platform with the same geometry. Its player construction sits inline in the sector builder. So there are two copies of the same setup.

I'll make ExampleGame's Box and Platform public and move its player construction into its own public Player() method. The sector builder then returns that method's result, so the game behaves as before. The fixture calls ExampleGame.Platform in its loop and assigns player from ExampleGame.Player(), and I drop the local Point helper. I considered keeping the fixture's Box as the shared one. But ExampleGame is the production path, and the tests should depend on it, not the other way round.

I keep the fixture's Box signature because Trap<T> and probably subclasses still call it. Its body becomes a thin forward to ExampleGame.Box with "Untagged", which is the tag a fresh GameObject gets anyway. The old code created the object first and tagged the player afterwards. ExampleGame sets the tag in the initializer, which ends in the same state. I still need to check that the rest of ExampleGame's player setup adds the same components and child points as the fixture did. If it differs, tests will now exercise the game's version, which is the point, but a difference in PlayerMove's points or PlayerDeath's mesh could change results.

The existing sector tests should pin this down. They should check that the player spawns at x 8 with the Player tag and a one-unit collider, that platforms have their top edge at the given top and span left to right, and that the game's own sector build still returns a working player.